Clicking Add a second time after a validation failure treats the error messages left in the text boxes as real input. The account-name message is long enough to pass the length rule, and the key message counts as a key. Repeated clicks should keep rejecting the form.

The add handler writes its validation errors straight into the text boxes. The only account-name check is `tbAccountName.Text.Length < 3`. After one failed click, the box holds "account name minimum 3 characters", which is long enough to pass on the next click. The primary key box can likewise hold "need primary key or secondary key", and the later key check probably reads that as a supplied key. The form then goes on to try a connection with made-up values.

A separate error label would be cleaner, but the text-box convention is used throughout this window. So I keep the convention and make the handler recognise its own messages. At the start of the handler, if `tbPrimaryKey.Text` equals the key message exactly, I blank it, so the existing empty-key check fires again. For the account name, I also reject text that starts with "account name ". That prefix has a space, which a real storage account name is unlikely to contain. I still need to check whether the secondary key box gets a message written into it too. A test should click Add twice with empty fields and confirm that both clicks leave the same error messages in place and that no connection is attempted.